This test only checks that the Run task finishes within the 30-second window. It never observes how the task ended. If Run throws, the test reads the output XML anyway and fails on a confusing assertion, or even passes. Failures inside Run should surface clearly as test failures.

The test starts Run(folder) with Task.Run, then uses Assert.Same with Task.WhenAny against a 30-second Task.Delay to make sure it completes in time. After that it goes straight to reading Pump.xml and asserting on the count and ending of the Step states. WhenAny returns the completed task without rethrowing, so a faulted or cancelled run is treated like a successful one. Any exception from Run is lost. The test then fails on missing or partial XML, or on an unrelated assertion, and the real cause stays hidden.

The fix is to await run right after the timeout check. By that point the task is known to have completed, so the await does not block. It only rethrows the original exception, or does nothing on success. Checking run.IsFaulted or reading run.Exception would also work but is clumsier than awaiting. The existing XML assertions stay as they are. No other code needs to change.